The person-type labels in the time book are keyed on enum members whose English names do not fit the codes they produce. "MercantileCoOperative" yields "AB", and "Association" yields "PP". The person and official type enums are being renamed to clear Swedish-specific names. This mapping must follow, so that each legal form keeps its correct short label.

Today the switch on personType turns each PersonTypeEnum member into a Swedish abbreviation: "AB", "HB", "EF", "EkF", "IF", "KB", "PP" and "Stiftelse". The member names do not match the labels. MercantileCoOperative gives "AB", CorporateForm gives "HB", UnicorporeatedCompany gives "IF", and Association gives "PP". The enum also has Swedish-named members elsewhere, such as Aktiebolag and Handelsbolag, so it is hard to tell which member is meant. Across the project, PersonTypeEnum and OfficialTypeEnum are moving to SE_-prefixed names, so the old names will stop compiling here.

I keep every output string exactly as it is and point each case at the member whose name states that legal form. AB goes to SE_JointStockCompany, HB to SE_TradingCompany, KB to SE_LimitedPartnership, PP to SE_PrivatePerson, and so on. The default branch stays untouched. I still need to check that the new members carry the integer values stored for these persons, since a renumbering would silently change labels. A test should cover each of the eight members and check that its label comes out unchanged.